Several settings pages let users save options, but the application never loads them at startup, so the code that uses them keeps running on built-in defaults. Affected are: the electronic shelf-label address, the eco-tax and eco-furniture accounts, and the invoice late-payment delay on the main settings page; the loyalty-points settings; gift-voucher and deposit accounts and payment modes; the station-card payment mode and account; and the API reward settings. Once saved, these values should take effect at the next startup, like the other parameters. Until then, users see their choices ignored at the till, at payment and at closing.

Today the parameter loader reads the main `parametrage` row into static fields through helpers like `Oui` and `Entier`. It then loads a few side tables, such as the EAN13 and loyalty-discount forms and `param_soc_cheque_cadeau`. Several columns that the settings windows write are never read, though. Among them are `param_etiket_electronique`, `param_compte_ecosysteme`, `param_compte_ecomeuble` and `param_delai_fac`. The tables `param_points_fidele`, `param_cheque_cadeau_accompte`, `param_carte_station` and `param_api` are not read at all. So `_cpt_ecotaxe`, `delai_retard`, `_seuil_remise`, `_cheq_kdo_cpt`, `_carte_station_mode_regl`, the `zotspot_*` values and the rest keep whatever they start with, and the readers never see what the user saved.

The fix belongs in this loader and nowhere else. It already runs at startup inside one try/catch and fills the same static fields the readers use. The four columns of `parametrage` sit next to the other `dr` reads. I give them `Entier` defaults that match the field defaults: 0 for the accounts, and 30 for `delai_retard`, the same value the tests restore. The label address is read as a trimmed string. An empty string and "0" both mean there are no electronic labels, and I note that in a comment so nobody treats "0" as an address.

I treat each of the four side tables as one row, because their settings windows save a single row. For each one I call `Lire`, check `Rows.Count > 0`, and read `Rows[0]`. I reuse the method's existing `dt` and `dr` variables rather than adding new ones. One thing I could do is loop over the rows, or pick the station-card row by poste. That fits what the station-card window used to show, a grid "par poste". But the caisse, the reglement and the clôture expect a single mode and a single account. That window is also changing: it will add one row when the table is empty, keep only the first row when saving, and its title will become "mode de règlement et compte". So `pcs_poste` stops being a till number and holds the station-card account. I add a comment saying so, because the column name is misleading.

Edge cases. `ppf_1point_egal_euro` is a decimal, and `Entier` would truncate it, so I convert it myself and map DBNull to 0. The string columns use `ToString().Trim()`, which copes with DBNull. If a table is empty, the fields keep their previous values rather than being reset. That is fine at startup. It matters in tests, though, because static state leaks from one test to the next. The test class therefore has to reset these fields in `Dispose`. Any failure still goes to the existing catch.

Other places need checking. The station-card form changes as described above. The readers of each field probably need a look, to confirm they use these statics and do not query the tables again. The loyalty-points and API forms should be checked to confirm they really write exactly one row.

The tests should save each settings window through its real save method, answering its message boxes, then call the loader and assert the statics. Examples: the label address string, the two eco accounts, `delai_retard` other than 30, the gift-voucher and deposit accounts and payment modes, and the station-card mode and account. Where possible, a test should go one step further and show the setting taking effect in its reader. Two more cases are worth covering: the DBNull euro-per-point value, and an empty table leaving the defaults in place.